When a payment dialog is dismissed by popping it (tapping outside it, or the back button), the caller awaiting its result waits forever because nothing completes the result. The CCV field also shows as invalid before the user has typed anything. Popping should yield an empty result, and the field should start out valid.

Today this view model resolves `_paymentSource` only in `Close()`, which sets the default result. If the dialog leaves the stack some other way, the `TaskCompletionSource` is never completed and the awaiting code hangs. That likely happens when the new `DialogPage` cancel path or the back button pops it. I'll override `OnPopped` and complete the source with `default` there too, then call `base.OnPopped()`. `TrySetResult` is a no-op if a result was already set, so a purchase that finished before the pop keeps its real result. The sibling dialog view models need the same override with their own empty value: null, false, or a new `PaymentResult`.

Separately, `_isCCVValid` defaults to false, so the field is flagged invalid before any input. Starting it at true matches `_isPinValid` and the number field change. A test should check that popping an unfinished dialog completes the awaited task with `default`, and that popping after a result leaves that result unchanged.